When a battery-test device is opened from the device list context menu, the battery form opens in lab mode and saves to the laboratory folder. It should open in the regular measurement mode and write its logs to the measurement log directory, matching how the device is used in normal operation.

In the branch where ContextDevicePlugin.CheckDeviceIsBatterytest is true for _contextDevice, the code creates a MeasLaborBatteryForm. It then calls ShowAsDeviceLaborMode with false and ApplicationSettings.DirectoryLaboratory. A comment there says this deliberately mirrors MenItemLaborBetriebClick. That mirroring is the bug. The context menu entry is not the lab-mode entry, so following the lab path gives the wrong mode flag and the wrong output folder.

I'll pass true together with DirectoryMeaslog, and drop the comment because it no longer holds. The same method stays. I'm not switching to a different entry point, because the form only needs to be told to run in non-lab mode. I still need to check what the boolean means inside ShowAsDeviceLaborMode, to be sure true really selects the measurement behaviour. MenItemLaborBetriebClick stays as it is. A test should confirm that the context menu opens the form with true and the measlog directory, and that the lab menu still uses false and the laboratory directory.